On the TWM iOS variant the QUASANIA login opens after the notice closes, but signing in leads nowhere. The gate login never runs, no account login is sent, and replies from the server are ignored. The player stays stuck at the login screen. The iOS gate should carry the signed-in QUASANIA user through the gate and account logins, so that an existing account's player gets loaded the way the other variants do.

Right now the gate looks up the QUASANIAManager when the notice closes and calls OpenLogin(true), and that is all it does. Nothing hears the outcome of the login. LoginAccount has an empty body. The response handler only has an empty branch for any cmd other than 100, so neither the gate reply (105) nor the account reply (100) is handled. The flow stops after QUASANIA reports success. I will hand the manager a login callback before opening the login. On success it stores the QUASANIA user id as the game uuid, since the gate login sends that value as seid, and then it calls LoginGate. On failure it does nothing, and the player can try again. The comment already warns that LoginGate_Itnl writes into quasaniaMgr.user, so the lookup has to happen before any gate reply, and it does.

LoginAccount needs to build its request: lid from GetUniqLid, license, uuid and client info, sent as cmd 100. The handler should send 105 to LoginGate_Itnl and 100 to Login_Account_Itnl. The twmadd gate keeps its current behaviour, so its test should split off and still expect the uuid "-1". For twmios, a test should check that cmd 105 carries a guest seid. It should check that the uuid becomes a "lid-" value and is saved in quasaniaLogin.dat. Then a second run on the same persistent data should send that lid in cmd 100 and load the player.